Achievement progress and unlock bookkeeping misbehave in several places. Percent-based reports end up as a 0–1 fraction instead of 0–100. The list of recently unlocked achievement IDs can skip an ID whose name is contained in another, such as "ach1" inside "ach10". "Unlock next locked achievement" can pick one that is already unlocked. Reading progress for an achievement with no real max step (0 or -1) divides by that value. Progress values and the recent-unlocks list should be correct for all achievements.

In the report path, when t_bl_ComputePercent is set, the code does progress /= achi.MaxStep. That turns a step count into a fraction, while everything else, including GetProgress and the incremental branch, works in 0–100 units. It should be progress * 100 / achi.MaxStep. In GetProgress the expression achi.Step * 100 / achi.MaxStep runs even when MaxStep is 0 or -1. The increment path already treats those values as "no step count" and uses 100 directly. For that case I return achi.Step as-is rather than dividing, which matches how the value is stored there.

The "LastAchieveID" pref holds IDs joined with '+'. The duplicate check uses string.Contains on the whole string, so a new ID that is a substring of a stored one, like "ach1" after "ach10", is treated as already present and never recorded. I split on '+' and compare whole entries, both in the outer condition and in the else-if. Split followed by array Contains needs System.Linq, so I'll check that the using is there. A test should record "ach10" and then "ach1" and expect both IDs in the pref.

UnlockNextLockedAchievement treats an achievement as locked whenever Step is not -1. An achievement can probably be unlocked without Step being -1, for example one that reached its max step. Asking IsUnlocked(achi.Id) uses the same rule as the rest of the manager. A test should pre-unlock the first achievement and confirm the method reports the next one.